The exhibition hall's test suite checks the localisation demo but leaves two other demos unchecked: the colour picker demo and the highlighter hover demo. A broken scene in either would go unnoticed. The suite should drive each demo the way a visitor does and confirm the visible result. For the colour picker, the swatch should take on the picked colour. For the highlighter, the cube under the pointer should show its hover highlight.

The existing tests in this class cover localisation. They use a text reader and check the value stored in PlayerPrefs. Nothing opens the ColorPickerUtil.Demo or HighlightingSystem.Demo.HighlighterHover scenes, so a regression in either would pass unnoticed. I'll add one test per scene. Each test starts an ExhibitionHall.Player.Session with a fresh data directory from Hall.NewDataDir() and the scene type. It then sends the same commands a visitor would, such as "click Demo/Open", "set Demo/ColorPicker/Red 0.9", "click Demo/Pick" and "enter HighlighterHover/Cube". Finally it asserts on the text that Session.Screen() returns. Checking the screen text tests what is visible and avoids reaching into scene internals.

The assertions fix exact output. The swatch should read RGBA(0.900, 0.600, 0.900, 1.000), which means red follows the value I set and the other channels keep their starting values. The hovered cube should read "highlighted hover RGBA(1.000, 0.000, 0.000, 1.000)". Both expected strings assume the session can run these scene types, accepts "set" and "enter" commands, and formats colours to three decimals. I still need to confirm each of these in the player code and extend it where it falls short. Because each session is created with a using declaration and gets its own data directory, the two tests stay isolated from each other.